AdornersCanvas instances are never released. Each one stays in the static list used by ForceRefresh and stays subscribed to the static per-frame rendering event for the whole life of the process. Views that are closed or rebuilt therefore leak their canvases, and those canvases keep doing per-frame work. A canvas should only be refreshed and ticked while it is actually in use. If it comes back into use, it should resume and update itself.

Right now the AdornersCanvas constructor hooks CompositionTarget.Rendering and adds the instance to s_lstRegisteredAdornersCanvas. Neither is ever undone. Both are static, so they root every canvas ever built. Every dead canvas keeps running OnCompositionTargetRendering each frame and is still reached by ForceRefresh. The lifetime of these registrations should follow the visual tree, not the object. I'll subscribe to Loaded and Unloaded in the constructor and move both registrations into those handlers.

Loaded can fire more than once for the same element, and it can fire again after an Unloaded when the canvas is reparented. So OnLoaded first unsubscribes from Rendering and then subscribes, which rules out a double hook. It also checks Contains before adding to the list so the list never holds duplicates. A canvas that comes back may have missed updates while it was detached, so OnLoaded sets m_bUpdatePending to force a refresh on the next tick. OnUnloaded undoes both registrations. Implementing IDisposable would be the other option, but nothing obviously calls Dispose on a canvas, so the Loaded/Unloaded pair fits better. The doc comment on the static list should say it now holds only loaded canvases.

Tests should check three things. A canvas is not registered until it loads. Unloading removes it and stops the per-frame callback. A load, unload, load cycle leaves exactly one list entry and one subscription, with an update pending.